The order screen cannot yet handle several parts of taking an order. Menu options marked as toppings or offers are not told apart, and an offers option never lists its offer categories. Allowed-modifier groups and their choices cannot be brought up. Forced questions on an item are never asked. Fixed or custom comments cannot be added to an order. The screen should support all of these, for single- and multi-company setups and for each POS interface in use, so that agents can take complete orders without workarounds.

The form already has general helpers to build on. FindRowsListTable reads a cached DataTable with a filter on ODBC, or the file database with one parameter. FindDataRowsSpOledb runs a stored procedure or a plain query. There are also menu lookups such as FindGeneralMenuIdOptions and FindModifierMenuIdOptions, item lookups like FindItemNameInfo and FindItemsOrderInfo, and one item-entry routine for each POS interface. What is missing is the glue that the menu, offers, modifier, forced-question and comment flows probably call. That is the next thing I need to check against the callers.

I am writing these as thin functions over FindRowsListTable and FindDataRowsSpOledb, not as new connection-and-command code. That way they follow the cache-or-database choice the form already makes. The tables are dtRtOpGr75103 for menu options, dtRtMSze75104 for sizes and offer categories, dtRtModL75106 for modifier groups, dtRtFcCh75208 for forced-question answers and dtRtQstn75209 for question definitions. Each filter escapes single quotes in the key and the menu group, because these values come from menu data and an apostrophe would break DataTable.Select. When companies are enabled, the same pattern as elsewhere applies: a CpnyID clause with vintSelectedCallCpnyID, or a type flag of 1 or 0 passed down.

I need to treat several edge cases with care. The tppng and ofrs flags may come back as "1" or as "True" depending on the back end, so both must count as true. Lookups that find nothing return "" or False, not an error. FindModifierCodeIdOptions returns "" for id 0 without any lookup. The allowed-conditions XML reader returns "" when the file or its Option entry is missing. ClickAllowedModifiers does nothing when the group is blank. When a forced question is shown, every btnPrdFC button is cleared first. Answers then fill the buttons only up to vintTotalProductButtonList, so a question with more answers cannot overflow. A question id of "" or "0" has no forced question at all.

Offers get their own toolbar. The categories of the offers option are added as ToolStripButtons on ctToolBarOfertas, each tagged with its category id and wired to the existing click handler. FindCategoryMenuIdOptions then gives the size code and leaves the slsopt value in vstrCategorySalesIdOptions. A value of "2" means the offer's details show first.

Comments become lines of the order. The comment flags are set, the item-entry routine for m_gvintPOSOnlineInterfaceInUse is called, and the flag is cleared again. The comment text goes into cells 2 and 15 only when the grid actually gained a row, so a failed add cannot overwrite the previous line. Micros is different, because there the comment belongs on the selected item as a note, so that path goes through AddNewItemOrderMicrosNote instead. The new-POS forced-question frame is the same frame for now, so it simply hands off to the common routine.

A test should check these things. A menu group or key containing an apostrophe still matches its row. The company clause is added only when companies are enabled. An option flagged "True" is read as a topping or offer. A forced question with more answers than buttons fills only the buttons that exist, and the header counters show the right values. A comment that fails to add does not change the last cart line, while one that succeeds shows its text. I also still need to confirm that the fields these routines fill, such as the forced-question members and vstrItemCommentText, are declared and read where the rest of the form expects them.